After a project is loaded, nothing is selected. CurrentBauteil and each component's CurrentPosition stay null until the user picks something, even when the lists have entries. This leaves views bound to them empty. Until a choice is made, the first component and first position should count as current. A new, empty component or project should still have none.

Right now CurrentPosition just returns the currentPosition backing field. That property is marked JsonIgnore, so its field is probably never restored on load and stays null until something sets it. Code that reads the current position after loading gets null even when PositionList has entries. The same happens with CurrentBauteil on the project side. I could set the field right after deserialization or in each list's change handler. But a fallback in the getter is simpler and covers every path: it returns currentPosition when set, otherwise PositionList[0] if the list isn't empty, otherwise null. An explicit choice still wins, and the setter keeps its equality check and change notification.

One catch: the setter compares against the field, not the getter. So assigning the element the getter already falls back to still raises a notification. That is harmless. Another: adding the first item to an empty list changes what the getter returns with no "CurrentPosition" notification. Bindings may need a look there, probably where items get added. Tests should cover a loaded component with positions returning the first one, an empty one returning null, and an explicit choice overriding the default.